Several test files each carry their own private copy of the same "tap a button on a panel" helper, and the copies have drifted apart. Taps should behave the same in every test and be kept in one place, so a fix to how a tap is simulated reaches all of them.

Today this file's Tap finds the button under the panel, then calls GetComponent for UGUIClickTrigger and throws the result away. It runs the host for 0.1 before building a PointerEventData on EventSystem.current with pointerPress set to the button, executes pointerClickHandler, and waits another 0.1. The copies in the other test classes do the same click. Some add the UGUIClickTrigger when it is missing, others only look it up. One also splits out a TapObject for a button that is not reached by a panel path. That drift is the real problem: whether the click relay exists depends on which test you are in.

I'll move the click into HostRuns, which the tests already share, as Tap(host, panel, button) plus TapObject. I'll settle the UGUIClickTrigger question once there; adding it when missing looks like the safer choice, but I still need to confirm it. Every caller switches over, and the now-unused EventSystems usings go. This file keeps its own thin Tap wrapper because it waits 0.1 after the click for whatever the tap opens. Its Panel helper probably resolves the same LobbyScene.PanelRootPath path the shared code uses, but that needs a look. The existing flows should pass unchanged: confirm-land, login, match room, settings and update taps. That includes the short run before the click, so the relay can find its view.